Two export actions on this form misbehave. If the Excel export throws, the notice control cThongBao stays hidden, because it is only shown again after a successful export. The barcode export zips every file already in its working folder, so files left behind by an earlier run that stopped partway end up in the new archive. When the barcode export fails, the user is told nothing. Each run should zip only its own files, failures should be reported, and the notice should come back either way.

In the Excel export, cThongBao is hidden before ExportToXlsx and shown again only after that call and before the success notice. An exception skips that line and leaves the notice hidden. The finally block already runs on success and failure alike, and it already closes the wait form. Moving the line into finally restores the control in both cases, and on the success path the control now comes back after the success notice and Process.Start rather than before them. As the existing comment says, a cancelled dialog never reaches finally, and it never hid the control either, so nothing changes there.

In the barcode export, the folder is created if missing, one file is exported per row of dt1, then ZipFolder runs and clearFolder runs after it. If a run stops before that last clearFolder, its files stay in the folder and get zipped next time. Calling clearFolder once the folder exists, before the loop, fixes this without changing how ZipFolder picks its files. I keep the clear after zipping so the folder does not keep files between runs, and I update the comment to match. The catch block only writes a local log, so I add an f_Notify failure message. A test should leave a stray file in the folder and check that the archive holds only the rows from dt1. It should also force ExportToXlsx to throw and check that cThongBao is visible afterwards.